When this picker's value or selected items are set from code, the control falls out of step. Its visible elements are not refreshed when non-empty text is set, and a later comparison against the previous value treats a value the code just set as new. Programmatic sets should leave the control in the same state a user selection does.

Today the text setter has two branches. When the value is non-empty, it writes it into TextSpace, sets black text and no font attributes, and returns without calling UpdateVisibility. Only the empty branch calls UpdateVisibility and clears _popup.SelectedItems. So going from empty to non-empty can leave visibility as it was for the empty state. Neither branch updates _lastValue. The setter that takes the item list also leaves _lastValue alone after it sets _popup.SelectedItems and _textSpaceValue. Since _lastValue is probably used to spot real changes, an assignment from code leaves it stale.

I'll call UpdateVisibility in the non-empty branch as well, so both branches refresh. I'll record _lastValue = Value at the end of the text setter, after both branches, and after the list assignment. I read it back through Value rather than taking the incoming argument, so it matches whatever the getter reports. I still need to check every reader of _lastValue to confirm that syncing it here does not suppress a change notification someone relies on. Tests should set a non-empty value and check visibility, set an empty one, and assign a list. After each, _lastValue should equal Value.